The job controls screen is still written against the Android project's old data, facade and messaging layer. That layer is being replaced by the shared portable HoursTracker library, whose facades, settings provider, notification hub, time helpers and clock-state enum use different names. The screen has to work on the shared library so the Android app builds again and behaves as before. Clock in and out, breaks, pauses, undo, comment editing, the long-press hints and the clock-out comment prompt should all act as they do now.

Right now the fragment pulls in the Android-local `Data.Logic`, `Data.Logic.Events` and `Facade` namespaces, plus `Jobs.EditClockIn`. It talks to `MessageBus<T>.Default2` with `Subscribe`, `Unsubscribe` and `Publish`, and its handlers take `MessageArgs<T>`, reading the payload through `args.Invocation`. Clock states are `On`, `Off`, `Breaking` and `Pausing`. On the facades it calls `SelectTimeWorkEntry`, `UpdateTimeWorkEntry`, `UpdateJob`, `RemoveLastClockInEvent`, `UpdatePausingState`, `StartBreak` and `CompleteBreak`. Settings go through `ValueForSetting` and `SetValueForSetting`, and the picker's default time comes from `LocalTimeConverter.ToLocalDate`. Once the app sits on the portable library, none of those names resolve any more.

The move is a straight rename to the portable surface, with no change in behaviour. Messaging becomes `NotificationCenter<T>.DefaultCenter`, with `SubscribeToPosted`, `Unsubscribe` and `PostNotification`. Handlers take `NotificationCenterEventArgs<T>`, and the payload is read from `args.Object`. The states map `On` to `ClockedIn`, `Off` to `ClockedOut`, `Breaking` to `OnBreak` and `Pausing` to `Paused`. The facade calls become:
- `GetTimeWorkedEntry` and `SaveEntry` for time entries
- `Persist` for jobs
- `UndoClockIn`, `PauseJob`, `StartBreakJob` and `ResumeJob` for the clock

Settings use `GetSettingIntValueForName` and `WriteSettingWithName`. The local time comes from `DateTimeKindExtensions.ToLocalTimeFast`.

I could put a thin adapter in the Android project that keeps the old names and forwards to the portable library. That would leave this file alone. But the app context and the job item activity are being moved to the portable names at the same time, so a shim would just be a second vocabulary to maintain. I'd rather call the shared API directly.

The state mapping has to be exact, because the switches lean on it:
- `DateTimeWasSelected` groups `ClockedOut` with `ClockedIn`, and when the target is `ClockedIn` while the job is `OnBreak` or `Paused` it calls `CompleteBreak` and returns.
- `AtButtonClick` sends the paused and on-break pickers to `ClockedIn` for the same reason.
- `ResumeNow` and `ResumeAt` still let a clocked-out job pass the check.
- The long-press and label switches keep their per-state resources and text.

The subscription pairs must stay balanced. The constructors unsubscribe the previous `_sharedInstance`, and `OnCreate` unsubscribes before it subscribes. The clock-out subscription in `OnResume` is removed in `OnPause`.

The comment path still resets `_timeWorkIdToEdit` even when no entry is found. The hint flags are still written as the string form of `TrueValue` and read back as an int compared against `TrueValue`.

Other things need a look:
- `StartStopClockAtFragment` used to come from `Jobs.EditClockIn`. It is probably reachable from `HoursTrackerApp.GAndroid.Jobs` now, but I should confirm that.
- The portable `Data` namespace will end up imported twice, which is harmless but draws a duplicate-using warning.
- `JobClockedOutNotification` must still expose `TimeWorkEntry.TimeWorkedEntryId`.
- The remaining accessory dialog fragments and the `JobUiView` helpers have to compile against the new enum names.

A test should check that each old state drives the same branch under its new name. Resuming from a break or pause at a chosen time should end the break, not toggle the clock. A clock-out notification should open the comment prompt only when the setting is non-zero and only while the screen is resumed. Editing a comment after clock-out should save to the time entry, and the next edit should go back to the job. Undo should restore the pre-clock-in state. Setting either hint key should keep the long-press message hidden.